The tests still build fixture paths under a "002_belberia" folder: devices, the shipped ini, labels and tables. The project folder is now "belberia", so those fixtures are not found. Point the tests at the new folder so they find their fixtures again.

Every test that opens a shipped fixture joins Kit.root with the literal "002_belberia". Examples are the scale.dvj opener in this weight test, Kit.Window's optional dvj, bench.dvj with the copied ini, tables.tab, simboard.dvj, and the Etichette tree copied by NewProduction. Doc comments also repeat the old name, like the header comment here describing scale.dvj and the summary on Window. Since the folder is now called "belberia", each Path.Combine points at a directory that probably no longer exists. DeviceOpen, File.Copy and Directory.GetFiles would then fail or open nothing.

I could pull the folder name into a single shared helper in Kit. But the other test files already use the literal inline, so I'll keep this a plain rename in every file, comments included. I still need to grep the remaining test files for "002_belberia" so none is missed. A test cannot easily pin the rename itself. The real check is that the device-opening and production tests find their files again.